If a signed extension manifest lists a package file whose path cannot be resolved, such as a name containing a null character, validation should not fail on that path. It should end failed and report the bad path as a normal validation reason.

In the validator's loop over manifest.Files, ValidateRelativeFile records problems with each relative path. ResolvePath is then called on the same path with no guard. For a path like "bad\0name", path resolution probably throws an ArgumentException. That exception escapes the validation loop, so the package never reaches a clean failed state with its collected reasons. I'll wrap only the ResolvePath call. I'll catch ArgumentException, NotSupportedException and PathTooLongException and skip hashing that entry, because ValidateRelativeFile has already reported it. A broad catch would hide real bugs. Moving the check into ResolvePath itself would change how its other callers behave.

The test adds an "invalid file path" case to PackageFailingItsChecksEndsFailedWithTheReason. It injects a "bad\u0000name" entry into files and expects two messages: the missing-file message and the invalid-path message with the null-character text.